The tag-type names that converters use have been renamed to Open, Close and Empty, but the Visio converter still refers to the old names Opening, Closing and OpeningClosing. As a result it no longer builds against the current framework. Visio import and export should work exactly as before: the same cp, pp/tp and mq:ch tags are produced, and closing tags are treated the same way on export. Only the type names should change. There should also be an automated check that a simple .vsdx round-trips, so that this kind of breakage is caught early.

The Visio text handling builds inline tags from the shape text. processCpImport and processPpOrTpImport each append an opening cp tag, or an opening pp/tp tag, carrying an ID attribute. The character loop emits a self-closing mq:ch tag with a val attribute for a CR/LF pair and for the U+2028 line-end character. On the export side, a position whose ITag.TagType is Closing is handled specially, and the comment there says closing tags have to be dropped first, as UnNormalizeTags does. All of this refers to SectionTag.Types.Opening, OpeningClosing and Closing, and those members are now Open, Empty and Close. The converter breaks at compile time, not at run time.

The fix is a one-for-one rename: Opening becomes Open, OpeningClosing becomes Empty, and Closing becomes Close. No logic changes, and no flags or attributes change. I could put obsolete aliases for the old names back into the enum instead. That would leave two vocabularies for the same values, and every converter would keep drifting between them, so I am updating the call sites. The sibling helper that normalizes and un-normalizes cp tags around mq:ch uses the same names in isInlineTagWithNameAndType and when it builds the moved cp tags, so it gets the same treatment. I will grep the rest of the converters for the old member names as well.

One thing still needs a look. If any persisted data stores the tag type by enum name rather than by value, such as skeleton files or cached intermediate text, the rename could change how older files read back. I probably need to confirm the underlying numeric values are unchanged and that nothing serializes the name. The rename also has to stay exact for Empty: mq:ch is matched by both name and type in the un-normalize pass. If the wrong member were used there, line-break handling across cp boundaries would quietly stop working rather than fail to compile.

For the test, I will build a minimal .vsdx in a temp folder: one page, one shape, and the text "Hello world". I will import it through VisioConverter with the default configuration and assert that the single section's source characters read back as "Hello world", with any inline tags rendered by their TagType so an unexpected tag shows up. Then I will export a translation and check the result. A follow-up case with a line break inside the text would pin down that the self-closing mq:ch tag still survives the round trip.